Tutorial sound blocks (the sfx start actions) currently stall the sequence: a sound block's Run does nothing beyond the base run, so it never completes and never hands off to its "done" output. A sound block should finish immediately in the same run it is entered, reporting success and moving on through "done", so tutorials don't hang after playing a sound.

Today the shared Run override in the tutorial sound block base class only calls base.Run and returns. Nothing sets Completed or fills in the RunResult, so the sequence runner has no next connection and the tutorial sits on that block. Playing a sound has nothing to wait for, so the block should not wait either. I'll set Completed and call r.Set with the "done" connection and BehaviorTreeFlowResult.Success in that base Run. Subclasses that send the sound still do it in the same run. Waiting on an audio-finished callback isn't needed, and in a headless world there is probably no audio actor to answer it anyway.

The test builds a StartSfxAction subclass with _DoAction false, so it behaves as if the sound already went out. It attaches the block to a TutorialSequence in a headless World, setting the Sequence property by reflection. It runs the block with null input and context. It then checks that result.Completed is true, that NextConnection is the "done" connection, that FlowResult is Success, and that block.Completed is true.